The spare parts filtering no longer builds because it calls the cache's Edit with an error handler, and the DynamicData release we now use has no such form. The filter should build again and still log a failed cache update before the error reaches the surrounding error handling.

The filter clears _sparePartsSource and then refills it with partsToDisplay, sorted by QuantityTaken descending. It does this through the Edit overload that takes a second Action<Exception>. That handler logs "FilterDevices cache update failed" and rethrows to the outer catch. The current DynamicData has only the single-argument Edit, so this call no longer resolves. The device service has a helper extension that brings the two-argument form back, but it lives in the BELDAVIK.Devices.Service namespace. Pulling that into this EVNOVIK feature only to keep the call's shape seems like the wrong dependency. Wrapping the single-argument Edit in a plain try/catch expresses the same thing directly.

In the catch I keep the same log call and still pass the exception on to the outer catch, which logs it again. The existing comment already notes the double logging. Clear still runs before Edit, so a failed update leaves the cache empty, as it does now. A test should pin down two things. On the normal path, the cache ends up holding the parts in QuantityTaken order. When the update throws, the "FilterDevices cache update failed" error is logged and the exception reaches the outer catch.